The match test J26, which checks that in a pinch the user gets the defensive shift and a pitch to choose, sometimes fails through no fault of the game. The wild-but-tireless starter usually brings a pinch, but the pinch rules weigh the runners against the lead, and about one match in ten ends without one. The test then waits for a pinch screen until it times out. It should instead play again in a fresh career, a bounded number of times, as the first-win tweet test J32 already does. That way a real regression still fails but bad luck does not.

J26 sets up a second-round career with WildStarter and plays the match. It loops, waiting up to two minutes for either the fielding pitch button "直球\n厳しいコース" or the batting "待て" button. While batting it leaves the batter alone. It stops when it reaches a fielding screen, picks a pitch, and asserts that the count or the batter changed. Nothing in that loop lets the match end without a pinch. If the match finishes first, the wait just times out and the test fails. The pinch rules weigh runners against the lead, so about one match in ten gives no pinch, and the test is flaky at that rate.

J32 already copes with the same kind of luck: a first win whose lead came on a wild pitch offers no tweet. It handles this with its own loop. An `attempt` counter is declared without an upper bound. A local `offered` flag is set inside the `Run` lambda, and a filtered catch, `when (attempt < 4)`, swallows the timeout on early attempts. That works, but it is awkward. The retry policy is tangled with the test body, and the fourth attempt fails through a raw TimeoutException rather than a clear message. Copying that loop into J26 would double the awkwardness.

I'd rather pull the retry out into one private helper, `RunUntilTheMatchBringsIt`. It takes a `Func<string, bool>` that gets the home directory and returns whether the match brought what the test wants. The helper calls `Run` up to four times, each in a new career, and returns on the first true. If all four come back false, it fails with a plain message. Each test body then says what it looks for and returns false when luck went the other way. Real assertion failures still throw out of `Run` and end the test at once. That matters: a retry must never hide a genuine bug, only the missing event.

For J32, the body moves into the lambda. The timeout catch becomes unconditional and returns false, and the successful path returns true after the NP and Twitter checks. The bound of four is unchanged, and the explanatory comment moves next to the catch. One behaviour does change: if every attempt lacks the tweet, the failure is now the helper's assertion rather than a timeout. I think that reads better.

For J26, I need a way to see that the match ended with no pinch. I'll add "進む" to the predicate the loop waits on, and return false when that screen appears. I'm inferring that this button marks the end-of-match screen; I should check that it can't also appear mid-match before a pinch arrives, or a pinch could be skipped silently. The successful path returns true after its final assertion. The comment on WildStarter also claims the first inning brings the pinch. That overstates it, so I'll soften it to "a pinch soon comes".

Then the tests themselves need checking. J26 should still fail if a pinch comes but the shift or pitch is missing, or if the pitch doesn't move the count or batter. It should retry only when the match ends clean. J32 should keep pinning the tweet text, team name and round line, NP becoming 2, exactly one status file containing "初勝利！", and non-empty media. Four attempts at a one-in-ten or one-in-eight miss rate leave a chance of spurious failure that looks negligible.